The duplicate-event filter in FileSystemWatcherEx can misbehave when change notifications arrive on several threads at once. Concurrent access to the shared last-event table may corrupt it or let duplicates slip through. The debounce check needs to hold up under concurrent events.

The method builds a key from changeType and fileName. It looks up the last time stored for that key in _lastFileEvent and suppresses the event if it is under Interval milliseconds old. Otherwise it writes the current time and lets the event pass. FileSystemWatcher raises its events on thread-pool threads, so this check-then-write sequence can run concurrently. If _lastFileEvent is a plain Dictionary, which I should confirm, concurrent writes can corrupt it. Even with a thread-safe map, two threads could both read a stale time and both let the event through.

I'll wrap the whole lookup, comparison and update in a lock on _lastFileEvent itself, so the sequence is atomic per call. A concurrent dictionary alone wouldn't close the read-then-write gap without restructuring. The lock is held briefly, so contention should be negligible. I should check that nothing else touches _lastFileEvent without the same lock, such as cleanup or Dispose. A test should fire many simultaneous events for one key and assert that exactly one passes within Interval.